The Android project does not build against the shared constants. Activities, adapters and async tasks refer to intent extra keys under several spellings, to point types and response states through the Android constants class, to a details-screen type for the list a details screen is opened from, and to a "by recommendation" sort order. None of these resolve today. I want every one of those names to resolve and mean the same thing as the existing definitions. The extra key strings must not change, since activities read extras that other activities put, and stored favourites must still match.

The Android Constants class stands alone. It holds the extra key strings, such as ExtrasKeyItemIndex and ExtrasKeyDetailsPointType, with a comment warning that changing a string breaks reading extras put by another activity. It also holds a two-value ListSortOrder and request ids. The point types, response states and ObjectTypeNames live in AthensGuide.Helpers.Constants. So Android code that writes Constants.PointType.Hotel, with Constants aliased to the Android class, does not compile. Nor do the senders and readers that spell the extra keys as EXTRA_ITEM_INDEX, ITEM_INDEX, Extras.ItemIndex or Extra.ITEMINDEX.

I plan to make the Android Constants derive from AthensGuide.Helpers.Constants. Nested types and consts are inherited, so PointType, ResponseState and the rest become reachable through the Android name, and there is still one definition. I could copy PointType into the Android class instead, but its numeric values are written into favourites and photos. A second copy could drift, and its enum would not convert to the shared one without casts. I still need to check that the shared class is neither static nor sealed. I also need to check whether it already has members named like ListSortOrder or RequestLocationId, which the Android class would then hide.

For the extra keys I will add alias consts that are each defined as the existing ExtrasKey constant, not as a new literal. I will also add the two nested classes Extra and Extras that callers use. That keeps every spelling tied to one string, so a sender using one name and a reader using another still agree. Renaming every call site is possible, but the call sites are many and the aliases cost nothing at runtime. Extras.Result is the exception: it is a plain "result" literal, and I should check what the senders actually put. ByRecommendation becomes an alias of Recommended with the same value. A switch that names both would therefore hit a duplicate-case error, so callers should use one name or the other. DetailsType gets its values from PointType members, so whatever is sent under ExtrasKeyDetailsPointType reads back as a point type. If any of those PointType members share a number, two details types would collide, and that needs a look.

Other files change with this. With a Droid Helpers namespace in play, a bare Helpers.Constants inside the Droid namespaces probably binds to the wrong thing. The ratings task should spell out AthensGuide.Helpers.Constants, and its ResponseState comparison probably needs an int cast. HotelsActivity switches its favourites filter from FavoriteType.Hotel to PointType.Hotel. I have to confirm the two have the same number, or saved hotel favourites stop showing.

A test should check four things. Every alias equals its ExtrasKey string. ByRecommendation equals Recommended. Each DetailsType cast to int matches the intended PointType. Favourites stored with the old hotel type value are still picked up by the hotel list filter.